When the segment assignment window is opened from the menu, no segment symbol is set, so the window opens without a segment. It should first ask the user to pick a structure segment (category 'S'), the same way the dictionary window does. If the user picks nothing, the window should not open.

In the show method, after the permission check, the controller builds FrmKPZATR_XSlowSO straight away and shows it modal or modeless. That works when the caller supplies a segment symbol, for example the "komu brak" window constructing the controller with a segment symbol. From the menu, the controller comes from DajUchwyt and sySlow stays empty, so the window has no segment to list contracts for. When sySlow is empty I reuse the selection that CntrlXSlowSO.PokazSlownik does: CntrlXNagObEw.WybierzSySlow with KategoriaSegmentowStruktury and the parent window as owner. I take the first chosen symbol, and return without opening anything if the array comes back empty. Callers that already pass a symbol skip the prompt. I reuse that method rather than write a second selection dialog, so both entry points behave the same.

The menu tests have to change with this. The segments helper should mark SO1 as category 'S' in XNagObEw. It should accept the FrmXNagObEwWyborSySlow picker through its AcceptButton and obtain the controller through DajUchwyt. It should then check that the contract list for the chosen segment still fills.